When building the SIGDATIM signature fails partway through copying input files into the temporary SCHEMA' folder (for example, when the same file name appears in both the IN and OUT lists), the folder and its partial copies stay behind and the SIGDATIM.txt writer is never closed. The next signature run can then pick up stale copies or fail again. A failed signature should leave no temporary folder behind and should not block the output file. A later successful run should then compute the version only from its own inputs.

Right now the method in `OSauvegarde` creates `dirTemp` (the SCHEMA' folder under `OConfCurr.sDirWks`) and opens `swOut` on `sFicSIGDATIM`. It then copies every eligible file flat into `dirTemp` and lists and sorts the result. Only after all of that does it enter the try whose finally closes the writer and deletes the temporary folder. Any exception in the copy loop skips the cleanup entirely. The likely failure is `File.Copy` without overwrite, which throws as soon as two inputs share a file name because they land in the same flat folder. After that, the leftover folder can feed old copies into the next `CalculVersion` call, or make the same copy throw again, and the open `swOut` probably keeps SIGDATIM.txt locked for the rest of the process.

The fix I want is to start the try before the copy loop, so the loop, the `Directory.GetFiles` listing and the `Array.Sort` all run under the existing finally. Folder creation and opening the writer can stay before the try. That way the finally, which closes `swOut` and empties and removes the folder, runs whenever the copy step has begun. I will update the comment above `swOut` to say this, and drop the note saying the try starts after the loop.

I am not switching `File.Copy` to overwrite. That would silently let one same-named file replace another, so the fingerprint would no longer cover every input, and the error is more useful than a quiet wrong version. Wiping the folder at the start of each run would hide stale copies, but it would leave the writer open after a failure. Widening the try fixes both problems in one place. The filename filter (skipping "-01.xml", "-VID.xml" and ".txt") and the sort order stay as they are.

The test should put a file with the same name in both `sDirSauvIn` and `sDirSauvOut` and pass one path from each to `CreaFicSignDatim`. It should assert that the call throws and that `sDirWks + "\SCHEMA'"` no longer exists. It should then run a clean signature with only the IN file and check that the first line of SIGDATIM.txt equals `CalculVersion` over that single file. That check shows no stale copy leaked in and that the output file can be rewritten.